Closing the main window while the tax setting dialog is still open should not just tear everything down. The user should be asked first, and answering Cancel should keep the main window open. Otherwise unfinished tax edits are probably lost, or the open dialog is left behind.

The main form keeps the native tax setting dialog's handle in taxSettingDlg, and that handle is non-zero while the dialog is up. I still need to check the form's closing path. It probably goes ahead regardless of that handle and disposes the form under a live dialog. I want the closing handler to notice the open dialog and ask the user. If the answer is Cancel, it should cancel the close rather than force the dialog shut. Quietly destroying the dialog or blocking the close altogether would both take the choice away from the user. The prompt should go through the same confirmation route the harness drives with StandIn.ini, using the Register and Answer keys, so the test can script the answer.

The test belongs at the end of the existing scenario, after the Reserve.PGM save. It clicks taxSettingButton and waits until taxSettingDlg is non-zero, so the close is not raced against the dialog opening. It then scripts Cancel, closes the form and pumps messages. It should pin down that h.Form is not disposed afterwards. The other answers, where the close goes ahead and the dialog is cleaned up, still need their own look.